The calculation factory enum in the generic request-factory namespace refers to the Java runtime through a `pritatix` namespace. It imports `pritatix`, `pritatix.lang` and `pritatix.util`, extends `pritatix.lang.Enum`, checks and casts to `pritatix.lang.Boolean`, and calls `pritatix.lang.Enum.valueOf`. Its own `Signature` metadata, and the `IKVM.Attributes` and `ikvm.runtime` usages, already describe `java/lang/Enum` and `java/util/List`. The sibling factories in this namespace are moving to `java`. This class should refer to the Java runtime types as `java.lang` and `java.util`, so that the whole namespace binds to one consistent set of runtime types.

Right now `InaReqFactoryCalculation` pulls in `pritatix`, `pritatix.lang` and `pritatix.util`. It derives from `pritatix.lang.Enum`, and `valueOf` goes through `pritatix.lang.Enum.valueOf`. In `putWithCorrectType`, the boolean branch tests `constant is pritatix.lang.Boolean` and unboxes through that type. Meanwhile the class's `Signature` attribute names `java/lang/Enum` and `java/util/List`, and the runtime helpers come from `ikvm.runtime`. The type references and the declared metadata therefore disagree. Where the `pritatix` name comes from is unclear. The siblings `InaReqFactoryVariables`, `InaReqFactoryHierarchyNavigations` and `InaReqFactoryMemberSort`, along with `BoclyConnectionFactory` from another namespace, are moving to `java.lang`, `java.util` and `java.lang.System2`. That tells me the intended home of these types is `java`.

The fix is a plain namespace rename. I switch the three using directives to `java`, `java.lang` and `java.util`. I also change the three fully qualified spots: the base class, the `Boolean` check and cast, and the `Enum.valueOf` call. I considered a using alias that maps `pritatix` onto `java`, but I don't want it. It would keep the odd name alive in this file while every sibling drops it.

The unqualified names deserve a careful look. `Number` in `putWithCorrectType` is left bare and resolves through the using directives, so after the switch it should bind to `java.lang.Number`. I still need to confirm that it does not become ambiguous with something else that is imported. Enum identity also matters. Because `valueOf` passes the class handle of `InaReqFactoryCalculation` to `Enum.valueOf`, both the base class and the static call must name the same `Enum` type. Both move together. Other files still importing `pritatix` will need the same treatment, and I should search the project for remaining references.

A test should cover a few behaviours. `valueOf("INSTANCE")` should return the singleton. `putWithCorrectType` should write a `Value` entry for a `java.lang.Boolean` constant and for a `Number` constant. The test should also check that the class is assignable to `java.lang.Enum` and to `IInaReqTemplateArray`.